The 5v5 guild war battle controller crashes when certain battle events arrive and no UI listener is subscribed. This happens for owner changes, capture progress, overtime, kill messages and fight start. It is most likely between screens or after the battle state is cleared. These events should simply update the stored battle state and carry on quietly when nobody is listening. Clearing the battle should also drop the fight-start listener, as it already does for the others, so a stale screen is not called when the next fight begins.

Right now the internal handlers for `_onUpdateOwner`, `_onSwitchingGroup`, `_onOvertime`, `_onKillMsg` and `_onBeginFight` update fields like `occupyGroup`, `switchingGroup`, `switchingStep`, `overTime` and `begin`. Then they invoke the public delegates (`onUpdateOwner`, `onSwitchingGroup`, `onOverTime`, `onKillMsg`, `onBeginFight`) directly. The comments even say four of them have no null check. The clear routine sets `myGid` to -1 and nulls `onSwitchingGroup`, `onOverTime` and `onKillMsg`, along with what are probably other listeners. So any of these events arriving after a clear, or before a screen subscribes, dereferences a null delegate and throws. `onBeginFight` has the opposite problem: Clear never resets it, so an old subscriber survives into the next battle.

The fix is to guard each invocation with a null check, in the same `if (x != null) x(...)` style the file's other handlers probably use. The state assignments stay before the guard, so the cached owner, switching progress, overtime values and `begin` flag still update even with no listener. That matters because a UI that subscribes later can read the current state. I considered having the clear routine install no-op delegates instead of nulling them. But that would fight the existing pattern of nulling and checking, and it would not cover the window before the first subscription. I'm not adding logging here. The comment in the clear routine says some handlers log unexpected late events; these ones will just skip.

A few edge cases. The `cp` computation for owner and switching group still compares against the previous stored value, so a skipped notification doesn't lose the "changed" information for the next event. `begin = true` is still set before `onBeginFight` runs. The comments need rewording: they currently describe missing null checks and `onBeginFight` never being cleared. I'll also add `onBeginFight = null` at the end of the clear routine. I should check whether any caller relies on `onBeginFight` persisting across Clear, for example a screen that subscribes once and reuses the controller across battles. If one does, it will now need to resubscribe.

A test should clear the controller, or never subscribe, then raise each of the five internal events. It should assert that no exception is thrown and that `occupyGroup`, `switchingGroup`/`switchingStep`/`switchingStepMax`, `overTime`/`overTimeMax` and `begin` hold the new values. A second test should subscribe to `onBeginFight`, call Clear, fire the begin event, and confirm the old listener is not called.